The command interpreter that drives the engine from scripted input repeats the same press-frame-release-frame sequence in several places. The "click"/"rclick" commands, the field click in "type", the Return press after typing, and the "key" command each spell it out by hand. That makes the handlers long and easy to get subtly out of step. For example, one copy could forget the release or the second frame. I want these commands to share one definition of what a click or a key press is. The scripted behaviour must stay exactly as it is now.

Right now the "click" and "rclick" case sets the mouse position to GlyphPoint(c, r, 0), presses the button (1 for rclick, 0 otherwise), runs Engine.Frame(), releases, and runs Engine.Frame() again. The "type" case does the same with button 0 at GlyphPoint(c, r, -0.75f). It then sets the input string, runs one frame, and presses and releases KeyCode.Return with a frame after each. The "key" case parses a KeyCode and does the same press, frame, release, frame. That makes four copies of two patterns, and the timing contract of one frame held and one frame released lives only in those copies.

I'll pull the patterns into two small static helpers next to the other helpers in the class. One takes a screen point and a button, the other takes a KeyCode. Each keeps the exact order of calls, so every command produces the same frames as before. I considered a single general "press" helper that takes a setter delegate, but two plain methods read better and match how the call sites already think about mouse versus keyboard. The SetInputString call and its own single frame in "type" are not a press, so they stay inline between the click and the Return press. The "hover" and "down" handlers follow their own paths, and I'll leave them untouched here. Whether they should also share these helpers still needs a look.

The edge cases are the existing ones. The early returns on a failed Cell parse or a failed KeyCode parse still happen before any input is sent. The rclick mapping to button 1 moves into the argument. A test should run "click", "rclick", "type" and "key" scripts and check two things. First, that each produces the same number of Engine.Frame calls as before. Second, that the button and key are released afterwards, so a later command does not see a held input.